The form saves the grid's column widths and order in two places, on close and before rebinding in the refresh path, and each place repeats the "only if the grid is bound" check. Consolidate this into one place so the two paths cannot drift apart. Behaviour should stay the same.

Right now the close handler calls GridSettings.SaveGridSettings(grid, m_objCode) only when grid.DataSource is not null, and then calls SaveBounds. The reload path repeats the same null-guarded save just before m_docList.BindGrid(), because binding runs SetColumnSettings and would overwrite any widths changed since the last save. The guard matters in both places, since a grid that was never bound has no layout to save. Duplicating it invites someone to fix one copy and forget the other. So I'm moving the guard and the save into one private helper, SaveGridLayout, with the explanation in its doc comment, and calling it from both spots. SaveBounds stays in the close handler, after the layout save.

Nothing outside this file needs to change. A test should confirm two things. Closing an unbound form saves no grid settings. Changing column widths and then refreshing keeps those widths after the rebind.